When two trains overlap the same rail-limit trigger and one leaves, the parent rail can switch path again while the other train is still on it. The track should stay locked until every train has left the trigger, so a track never changes under a train.

Right now GameRailManagerLimit treats the trigger as a plain on/off flag. Any object tagged "Train" entering sets parent.canChangeRailPath to false, and any "Train" exiting sets it back to true. This is correct with one train. With two overlapping the trigger, the first one to exit unlocks the rail even though the second is still inside, and then the player can switch the path under that train.

I'll keep a per-trigger count, trainsInside. It goes up on enter and down on exit, and canChangeRailPath becomes true only when the count is back to zero. A single bool cannot tell "one left" from "all left", so a count is the simplest fix. Querying overlaps on every exit would be heavier. The count assumes enter and exit events pair up. A train destroyed or disabled while inside may never fire exit, which would leave the rail locked, so that needs a look. A test should put two trains in the trigger, remove one and check the rail is still locked, then remove the second and check it unlocks.